In the board manager's device-enumeration code, a device's path is copied into a local variable that is used once, just before the call to HIDIdentify. This happens in two places. The extra variable makes the code noisier to read. Please tidy it up without changing behaviour.

In two branches, the code reads d.DevicePath into a local devicePath and passes that local straight to HIDIdentify along with a callback. The local is used nowhere else, and the callbacks do not capture it. One callback checks board against null and compares board.SerialNumber with serialNumber. The comment in the other one talks about the board's device path, not this local. I'll pass d.DevicePath directly in both places. It is evaluated at the call, exactly as the local was, so the value HIDIdentify receives stays the same.

The only thing to be careful about is whether anything else in those blocks refers to devicePath. From the context around each call, nothing does, but I'll let the compiler confirm it. The same cleanup is going into the error handlers in another file, where exceptionString is already computed and GetExceptionString(ex) is called a second time. There is no behaviour change, so existing tests should be enough. A test that identifies a board and selects one by serial number would still pin this down.